On the timeline I can place or stretch a function so that it completely covers an existing one, and the two end up overlapping. A range that encloses another must be refused like any other overlap. The scroll bars also sit at fixed positions instead of fitting the control.

The free-slot check in the loop compares the candidate range [start, end) with each existing ep that the loop does not skip with continue, from ep.m_startIndex to pepEnd. It returns false only if start falls inside the existing range or end falls inside it. If the new range starts before the existing one and ends after it, neither endpoint is inside, so the check reports the slot as free and the functions overlap. I am replacing the two endpoint tests with the standard interval test: start < pepEnd and end > ep.m_startIndex. This covers partial overlap, full containment in either direction, and identical ranges. Ranges that only touch, where end equals m_startIndex or start equals pepEnd, still pass, as they do now.

In the constructor, the code sets hScrollBar1 and vScrollBar1 to hard-coded positions and sizes (the horizontal bar at y 60 with width 180, the vertical bar at x 155 with height 60). These values ignore the control's real size. I am dropping them so the scroll bars keep the layout set up elsewhere. I still need to check that the designer or a resize handler places them sensibly. A test should confirm that a range enclosing an existing function is rejected and that adjacent ranges are accepted.